The record-rights table tests check the index column lists only for the first of the two schemas. A separate test repeats the whole setup just for that one schema. If the second schema's rights table got indexes over the wrong columns, nothing would catch it. I want both schemas' rights tables checked: IRecordSource over RecordId and SourceId, and IRecordLevel over RecordId, SysAdminUnitId, Operation and RightLevel. The class summary should describe this.

Right now there are two facts. The first loops over SchemaNames, marks each schema as administered by records, and executes the saving actions for its rights schema. It then asserts that each rights table has exactly two indexes. The second fact, SavingActions_RightsTable_IndexesNamedForTheirColumns, takes only SchemaNames[0] and repeats the SetEntitySchemaAdministratedByRecords call and the DBMetaActionCollection setup. It then compares GetIndexColumns output for IRecordSource and IRecordLevel. So the second schema's index columns are never checked, and the setup is written twice.

Adding a second-schema branch to the separate fact would only copy the setup a third time. The first fact has already built both rights tables, so the simplest fix is to put the column assertions there. After the count check I add an Assert.All over SchemaNames that checks both index column strings for each table. I then delete the separate fact. The expected strings stay exactly as they are now, quoted column names in parentheses: ("RecordId", "SourceId") and ("RecordId", "SysAdminUnitId", "Operation", "RightLevel").

One merged fact also means the Dispose cleanup covers a single run that creates both tables, not two runs over overlapping schemas. That avoids any doubt about leftover state between facts in the shared AppConnection collection. GetIndexColumns itself stays as it is. I still need to check that it takes the table name and index name and returns the column list in this format for any table. The class summary should now say that each index covers the columns its name says.